When Kubernetes live-object manifests are kept in the database (the StoreKLOSManifestsInTheDatabaseFeatureToggle is on), a manifest row that no monitored resource points to any more is never removed. A cleanup task for orphaned manifests exists, but nothing in the running server ever invokes it, so these rows pile up indefinitely. The server should remove unreferenced manifests on a recurring schedule whenever database storage is enabled. This should work on whatever database provider the server runs against, and it should be covered by a test so it cannot quietly stop running again.

Today CleanupOrphanedManifestBackgroundTask holds the logic, and the repository query behind it does the real work. That query deletes manifests whose id does not appear among the ManifestIds of either the child or the present monitored resources. The JSON patch repository has the same kind of query. But nothing schedules the task: there is no registration that a host service would pick up, so in a running server the delete never happens. Both queries also call ExecuteDeleteAsync after table hints. That probably only behaves on SQL Server, so I will switch both to ExecuteDeleteOnAnyProviderAsync, passing the dbContext, so the cleanup can run wherever the server's tests run.

For scheduling, I could hand-roll a hosted service just for this task. Instead I will introduce a small interface for periodic work, with an interval and a DoWork method, plus a single runner registered as an IHostedService in ServerModule. The runner runs a loop for each registered implementation, resolves the service in a fresh lifetime scope for every run, and waits its NextPollInterval. That matters because the task is registered InstancePerLifetimeScope and depends on the scoped ObservabilityDbContext. Reusing one context across runs would let its state grow. A failing run is logged and does not stop later ones. Cancellation during shutdown is not logged as an error.

There are a few edge cases. The feature toggle is read from an environment variable, probably on every run, so the task has to do nothing while the toggle is off. Environment variables are process-wide, so the test must clear the variable in a finally block to avoid leaking into other tests. A manifest still referenced by a child or present resource must survive. That is already expressed by the two Where clauses and isn't my focus here. Bringing the persistence namespace into the test file introduces a second ManifestId, so I will pin ManifestId to the server message-contracts one.

The test in Part008ObservabilityTests opens a lifetime scope and adds a KubernetesManifest with a fresh ManifestId that no resource references. It saves, turns the toggle on, and runs the task. The test reaches the task through IEnumerable<IPeriodicBackgroundService>, filtered with OfType and Single, so it also pins that the task is registered exactly once as periodic work. Finally it asserts that the manifest is gone from the context.